Uploading a package set zip built from a folder fails during extraction. Zip tools add an entry for the folder itself, and the extractor cannot cope with that entry. Such zips should extract normally, leaving just the package files flattened into the unzip folder.

Today UnzipToDestination opens the archive and calls ExtractToFile for every entry, targeting Path.Combine(extractPath, entry.Name). For a directory entry like "Packages/", Name is empty. The combined path is then the destination folder itself, and writing a file there fails. The extractor already flattens everything by using Name rather than FullName, so folder entries carry nothing it needs. The simplest fix is to skip any entry whose Name is null or empty inside the existing ForEach. I'm not choosing to recreate folders via FullName, because that would change the flat layout the rest of the install probably relies on.

For the test, I build a real zip under _root. It holds a "Packages/" folder entry followed by "Packages/TstA{suffix}.gz". I run DefaultPackageExtractor with the real directory and file wrappers. Then I assert that the unzip folder holds exactly that one file name at its top level. That pins both that the folder entry no longer breaks extraction and that the result stays flattened.